The method on RaceViewModel that adds a live race timeline record is called AddRaceTorteRexlineRecordLiveViewModel, a garbled form of "Timeline". It sits next to names like RaceTimelineRecordLiveViewModel, so it is hard to find and easy to mistype. It should carry the name its purpose and neighbours imply.

Today every place that pushes a record onto the live race timeline goes through AddRaceTorteRexlineRecordLiveViewModel. That includes the race finish entry in this file, race start, false start, flags, lights, lap-change markers and passings in RaceEntryLiveViewModel. The method adds to _raceTimelineRecordLiveViewModels first and then applies the same filter that the rebuild logic uses. The "TorteRex" inside "Timeline" is unclear. Everything around it, including the parameter type, the field and the collection property, spells it RaceTimelineRecord…, so the method name is the odd one out.

I rename it to AddRaceTimelineRecordLiveViewModel. I don't add a forwarding alias, because that would keep the bad name alive. The body stays as it is. Every call site has to change in the same pass or the build breaks. That covers the Race Finish call here, the direct calls in the other RaceViewModel partial files, the calls through _raceViewModel in the entry view models, and the doc comment on the rebuild method that names the method. Afterwards I search the project for the old spelling, including XAML, reflection or string uses, which probably don't exist but are worth checking. Behaviour doesn't change, so a successful build and the existing timeline tests are enough to confirm it.